In the state-evaluation code of DeviceSDWL1Device.BL, the local holding the child StateDefinitions is named `Child`. The name is singular and PascalCase, though the variable holds a whole sequence. It should get a clear, conventionally cased name so the code reads correctly, with no change in behavior.

The method gets `expressionCommandDefinition.GetChildren().Cast<StateDefinition>()` and stores it in a local called `Child`. It checks that local against null and returns `StatusCode.Bad` if it is null. It then iterates it ordered by `Priority`, and the first true state wins. The name suggests a single child, yet it holds an enumerable of every child state. Its PascalCase form also makes it look like a property or type rather than a local. I am renaming it to `stateDefinitions`, which says what it holds and follows camelCase for locals.

This is a pure rename, so the logic stays the same. That includes the null check that the existing comment already says can never fail, and the loop variable `StateDef`, which I am leaving as it is to keep this change narrow. The local is probably used only in these two places, but I will confirm that before renaming. No test needs to change. The existing priority-order evaluation tests should still pass as they are.